Non-air patrol missions should be tagged with the plain patrol mission type that the rest of the tool uses, not a separate "ground patrol" type, so ground patrols are classified and handled consistently. The generator's trigger setup also needs to compile cleanly.

The PatrolGenerator constructor picks the mission type from its isAir parameter. It uses AirPatrolMission for air and GroundPatrolMission otherwise. The mission type for the non-air case should be MissionGeneratorType.PatrolMission. That probably goes along with the enum being reworked in another file, so every other place that still refers to GroundPatrolMission needs a look. I keep the air branch and the _isAir assignment as they are, and only the non-air value changes.

In the trigger-building method, the END1 trigger that fires once anvilCapture1, anvilCapture2 and anvilCapture3 are all 1 is held in a local called temp. The triggers before it use numbered names such as temp3. A bare temp may clash with an earlier local in the same scope, and it reads out of sequence either way. I rename it to temp4 and leave its ActivationBy, Type, Condition and its addition to _mission.Triggers unchanged.

A test should check that PatrolGenerator(false) yields PatrolMission and PatrolGenerator(true) yields AirPatrolMission. It should also check that the generated mission still contains the END1 trigger with that exact condition.